In the sale-by-group report, a session row for a session that is still open is labelled wrongly. Closed sessions show the "Time" label before the open–close range, but open sessions (those with only an opening time, or none) show a different language entry. All session rows should use the same "Time" label so the report reads consistently.

When building each session sub-header row, the code appends a label and a time range to SessionText. If CloseSessionDateTime is present, it uses LangData.Rows(31) followed by open and close times. In the other two branches it uses LangData.Rows(30) instead: when only OpenSessionDateTime is a valid date, and when there is no date at all. Row 31 is the "Time" text that the closed case renders. Row 30 is probably a label meant for something else, so an open session gets a misleading prefix. The fix is to use row 31 in both fallback branches. I am not adding a new language row, because the wording of the label should not depend on whether the session is closed. Only the range differs: "08:00 -  " when it is open, and " -" when there is no open time.

A test should open a session by setting CloseSessionDateTime to NULL for one session. It should then check that the row reads "... Reg. No. REG-1 Time 08:00 -  " next to the existing closed-session row.